Once the tutorial finishes, any further step advance, such as another tap, falls into the error branch of the step switch and logs "Error at Tutorial Behavior: m_step is not valid". After completion the tutorial should go quiet, with no spurious errors, no extra advancing, and no repeat of the finish logic.

The step switch in TutorialBehavior moves through INIT, FIRST_TEXT and SECOND_TEXT. At SECOND_TEXT it calls Finish(), which hides m_tutoPanel and enables m_MainGame. Finish() does not set m_step to anything new, so the component stays at whatever state the advance logic leaves. Because the enum has no terminal value, the advance logic probably pushes m_step past the last defined member. Every later call then lands in the default branch, which is reserved for real errors. I still need to check exactly how m_step is advanced around the switch.

I'll add a FINISHED value to the Steps enum. Finish() will set m_step to it, and the switch will handle it with an empty case. That makes the end state explicit instead of silently relying on an out-of-range value. It also keeps the default branch meaningful for real corruption rather than me deleting or muting the log. I'll check that nothing increments m_step past FINISHED before the switch sees it. A test should finish the tutorial, trigger more advances, and confirm there is no error log and that Finish's side effects don't run again.